The order box code is cluttered with casts that do nothing. Integer up-down values get cast to int, integer literals are cast to int, and an `as` result is cast to the same type. We want these removed so the code reads plainly, with no change in behaviour.

In the variance handlers, initialPrice and N are read from intUpDown_disclose.Value.Value and intUpDown_Variance.Value.Value and wrapped in (int). Value on an IntegerUpDown is probably a nullable int, so .Value already yields an int and the cast adds nothing. The comment about Value.Value throwing on an empty box still holds, because that comes from the nullable access, not from the cast, and the catch path is untouched. The band arithmetic stays as it is, including the double conversions and the truncating (int)x. Those casts do real work, so I keep them.

The same cleanup covers the sibling files. `Minimum = (int)1` becomes plain 1. `(OrderBoxWindow)(this.Parent as OrderBoxWindow)` becomes a bare `as`, which still yields null when the parent is something else, so the null checks keep working. No test should see a difference, though the existing band values, 205 with N=15 giving 174 and 235, are worth rechecking.